The user details view model no longer lines up with the types it uses. It names facade operations through the concrete SystemSetupFacade and UserFacade classes. It also compares the force-logout acknowledgement against HTTP response status values, not against the notification's own status values. As a result the code probably does not build against the current facade and notification contracts. I want it to build again and behave exactly as before. Fault handling must get the same operation names, and force-logout feedback must still show the accepted or rejected message in the same cases.

Today the view model passes operation names into HandleModuleServiceFault and into UserFacade.Instance.HandleKnownAndUnknownExceptions. It builds them as nameof over members of the concrete facade classes, such as nameof(SystemSetupFacade.AddRtlsBadgeToUser) and nameof(UserFacade.UpdateUser). In the force-logout notification handler it checks notification.AcknowledgeStatus against HttpResponseStatus.OK and HttpResponseStatus.NotAccepted. OK sets the "Users.DevicesAndNumbers.ForceLogoutAccepted" message and handles any device results. NotAccepted sets "ForceLogoutRejected".

The fault-handling calls only need a string, and nameof of a qualified member gives just the member name. So I can point these references at the contracts, ISystemSetupFacade and IUserFacade, and the runtime value does not change. nameof(ISystemSetupFacade.AddRtlsBadgeToUser) is still "AddRtlsBadgeToUser". The same holds for RemoveRtlsBadgeFromUser, AddDeviceAddressToUser, RemoveDeviceAddressFromUser and UpdateUser. I am keeping the call sites through SystemSetupFacade.Instance and UserFacade.Instance as they are. Only the name source moves to the interface.

Two operations do not fit that pattern: AddDeviceTypeToUser and RemoveDeviceTypeFromUser. Their calls take a command object with UserId and DeviceTypeWithCategoryIds. The interface probably does not declare members under those exact names, so nameof on it would not compile. I could keep nameof on the concrete class for just these two, but that leaves the dependency I am trying to drop. Instead I will write the same text as plain string literals. The fault key and operation name the handler sees stay byte-for-byte what they were. The cost is that a rename would no longer be caught by the compiler, which I accept here.

For force logout, AcknowledgeStatus should be compared with the notification's own enum, ForceLogoutNotification.AcknowledgeStatusEnum. The mapping is straightforward: the accepted case replaces OK and the rejected case replaces NotAccepted. The two checks stay independent if statements, so any other status still matches neither branch, as before. The earlier return guard and the DeviceResults null-and-Any check stay as they are.

The BadgeTypeModels.AddRange line only loses its this. qualifier. Seq.Enumerate(0, 2) and the RtlsBadgeConverter.ToBadgeTypeModel projection are untouched, so the set of badge types the user can pick is unchanged. Around this file, other parts of the Users module need the same kind of cleanup. One place calls ShowUnknownErrorModalDialog with nameof over the concrete GetModules. Several files carry using directives that no longer resolve. The view model is also moving to a partial class, with constants in their own part. I still need to check that nothing else in the project compares AcknowledgeStatus against HttpResponseStatus. I also need to confirm that ISystemSetupFacade really declares the members I reference.

A test should pin down the strings reaching the fault handler for each command. For example, failing the badge add and remove, the device address add and remove, and the device type add and remove should each report the expected fault key and operation name. It should also raise a force-logout notification with the accepted status and check that the accepted message is set and device results are processed. A rejected notification should set only the rejected message. A notification with any other status should change neither message.